The report of other mods that also patch our methods decides which owner to skip by comparing against a hard-coded Harmony id string. If the mod's id ever changes, the mod would start listing itself as a foreign patcher. The report should exclude this mod's own patches however its id is written.

The conflict report walks each patched method and gathers the owners of its prefixes, postfixes, finalizers and transpilers. It drops the string "wellalia.mutagenicwilds", removes duplicates, and adds a note only when someone else is left. That literal is a second copy of the mod's Harmony id. If it drifts from the id Harmony actually registers, even by case, our own patches show up as "also patched by" ourselves. Plugin.Guid is probably what the plugin passes to Harmony, so I'll compare against it and keep one source of truth. This fits the wider cleanup of swapping magic values for named ones, such as MutationNamer.MaxWords and ShelterRules constants.

I still need to confirm that Plugin.Guid is exactly the id given to Harmony. The comparison stays ordinal and case-sensitive, as it is now. A test should patch a method under Plugin.Guid and under a second id, then check that only the second id is listed, and that the list is empty when we are the only owner.